For sewer models, the pipe-merge tool looks up its junction layer and selects the merged conduits and nodes through the old `ELDAssetType` enumeration. Sewer asset types are now expressed by a dedicated sewer enumeration used across the asset module. This tool should use it too, so it finds the right sewer junction layer and selects the right layers.

In the merge routine, the junction layer type is picked as `WaterAssetType.Junction` for water twins and `ELDAssetType.Junction` otherwise. After a merge, the non-water branch selects the merged links and nodes through `ELDAssetType.Conduit` and `ELDAssetType.Junction`. Other tools in the module, such as the skeletonizer and the new change-asset-type and pump/valve direction forms, now use `SewerAssetType` for sewer twins. So the sewer branch here should use `SewerAssetType.Junction` and `SewerAssetType.Conduit` as well, keeping the layer lookup through `AssetModule.GetAssetLayer` and the selection calls consistent.

I am swapping the enum rather than adding a mapping between the two, because the sewer values are what the asset registry and layer lookups expect. Probably every other reference to `ELDAssetType` in this file still needs a look, since any left over would resolve to the wrong layer. A test should run a sewer merge and check two things. The junction layer should be found, rather than hitting the null-layer path. The conduit and junction selections should land on the sewer conduit and junction layers with the merged IDs. The water branch should behave as before.